The barcode invoice test covers too little. Right now it scans one purchased piece, checks that a second scan of the same piece is refused, saves, and confirms only that a SaleDet row with that barcode exists. The rest of the screen's life is never exercised: saving an invoice of several pieces, the journal and bill it posts, reopening it, editing a rate, printing it through its Excel print file, and deleting it. I want the test to walk through that whole cycle with two scanned pieces, so that a regression in any of these steps fails the test instead of being found by users.

The current test creates a sales book, a party under "SALES", one item, one PurcDet and one PurcSubDet, then scans that barcode twice. It asserts the duplicate message, a single grid row with one piece at the purchase line's sale rate of 75, and after saving, one SaleDet row carrying the barcode. It never looks at SaleMst totals, JournalMst, AdjBillMst, view/edit, print or delete, so those paths have no coverage.

To test more than one line I need two purchase lines and two barcodes, P-1 on an item at sale rate 75 and P-2 at 25. The scan loop should go over nBarcode1, nBarcode1, nBarcode2. That still proves the duplicate is refused and leaves two rows in a known order. The party has to be one the screen's account list accepts. Its designer query lists bank accounts, so I create the party under "BANK". The "SALES" party probably worked before only because nothing looked up the saved invoice by account. I also seed a UserFormXml row for frmSaleBrcdMst/grdPurc with DefRateAppName="ColPcs", so the rate applies per piece whatever grid settings a developer machine has left behind. I delete any earlier row for that form and control first.

After saving I find the invoice by AccId = nParty and expect exactly one SaleMst. At 18% GST, 75 + 25 gives a NetAmt of 118. SaleDet should hold both barcodes and both items, with amounts 75 and 25, ordered by SrNo, SaleDetId. The SALE journal row (Dr party, Cr book) should carry 118 and so should the AdjBillMst row. I also assert that no message containing "xception" appeared, because the screen shows exceptions as messages rather than throwing.

For reopening, I clear the form with btnAdd then btnCancel. Then I set the Tag on the navigator's btnView to a SaleId filter, so the view opens this invoice without a picker dialog, and check txtInvNo. I edit, type 35 into row 1's rate and save. SaleDet should then hold 75 and 35, NetAmt 129.8, and both journal and bill should follow to 129.8. I compare NetAmt, journal and bill to two decimals, since the float sums may not be exact.

For printing, I build a small template with EPPlus at PrintExcelFile.TemplatePath: #InvNo# in the header and a detail row with #ItemName#, #Rate# and #SrNo#. I register it in FormExcel for frmSaleBrcdMst and mnuSaleInvBarcode with a dedicated printer name. I wipe that printer's folder under PrinterFolder first so that Single() finds exactly the output of this print. The printed sheet should carry the invoice number and one row per line, with item names and the edited rates 75 and 35. I pump longer here because printing writes a file.

Finally, with the answer hook returning Yes, btnDelete should remove both the SaleMst and the SaleDet rows. I don't assert journal cleanup on delete, which would be a reasonable later addition. The test's summary comment needs rewording to match the wider scope. No production code changes here; the test has to use the existing helpers (TypeCell, Scalar, Rows, Click, Pump) and whatever imports Directory, Path, FileInfo, LINQ and EPPlus need. I should confirm those are already imported in the file.